The IbDac sources are full of redundant casts: a new object cast to the exact type being constructed, values cast to the type they already have, and literals cast to their parameter type. They add noise and hide intent. Strip them without changing behavior.

In this file the static constructor of the nested metaclass ki assigns agl a fresh ki instance wrapped in a cast to ki. The factory method __n44d8890f883820620ec58307 returns a new TCustomIBCDataTypesMap wrapped in a cast to TCustomIBCDataTypesMap. A constructor expression already has exactly that static type, so both casts do nothing. I drop them, leave the expressions bare, and keep the RunClassConstructor call where it is. The factory's return type stays object, so the implicit reference conversion and the reference are the same as before. The same pattern turns up in the loader, loader-column and dump-processor metaclasses, and I clean those up in the same pass.

Related cases need more care. Dropping a cast from a literal, like the UInt16 column indices, only works if the parameter type takes the literal implicitly. Removing a base-class cast such as TData on a recordset only works if no member hides the one reached through the cast. Those call sites still need a look. A compile check plus the existing behavioral tests should be enough to confirm nothing changes.